The player record in server command 0 (nearby player info) does not carry where the player stands, so the client cannot place nearby players in the world. The record should include the player's position, matching the position the NPC records now carry.

Today UEGSS2CPlayerInfo's INFO record reads and writes fields that end with level, title_big_level and title_small_level, and it has no location. The header comment says this INFO record is the player record other commands reuse, so every carrier of it lacks a position. The NPC enter-world command now gets an INFO record that ends with a Vector3 pos, read as three floats. I'll mirror that: add a Vector3 pos after title_small_level, unmarshal three floats in x, y, z order into a new Vector3, and marshal pos.x, pos.y, pos.z. That needs a using for UnityEngine.

Field order is the wire format, so the position has to sit last on both the read and write sides, and the server has to append the three floats in that order too. Other commands that reuse this record probably need a look to confirm they expect the extra bytes. A test should round-trip an INFO with a non-zero position and check that every field, including pos, comes back the same.